When the item config table's header is missing one of the ItemInfo columns, Initialize logs a warning and stores -1 for that field. Process then indexes the row with -1 and throws when any row is loaded. A missing column should only produce the existing warning. Rows should still load, and the absent field should keep its default value, as an empty cell does.

Right now Initialize records -1 in indices for every field whose header name it cannot find. Process reads columns[indices[n]] directly, so a missing column makes every row fail with an index-out-of-range error. The doc comments promise that a missing column is only a warning, but the code does not behave that way. I don't want to guard every field read in Process with a check for -1. That would mean editing every per-field block, and they already have to stay in step with Initialize. Instead, after the lookups, I remap each -1 slot to columnNames.Length, one past the header's last column. Process then checks whether any index equals columns.Length. If one does, it grows the row by a single null element, so the read returns null. The existing string.IsNullOrEmpty checks then skip it, just as they skip an empty cell.

There is an edge case I'm assuming away: a row that is shorter or longer than the header. The padding only lines up when the row width equals the header width, so that still needs a look. Array.Resize reassigns the local columns parameter, which is fine here. I also update both comments to describe the new sentinel. A test should load a table that lacks, say, the Score column. It should check that rows deserialize with Score at its default and that the warning is still logged.